J-005-15: the client-order distribution screen (frmRepartStockComGC) can be narrowed by product through its product filter, but nothing checks that this filter behaves. When the user picks a supplier, the supplier list should offer every supplier, the model list should offer only that supplier's models after "(tous)", and the grid should count only that supplier's ordered articles for each client. Without a check, a filter that lists the wrong models or counts other suppliers' articles would go unnoticed. This matters because users rely on the screen to see what each client has on order from one supplier.

I want a test in StockTests that drives the real form end to end. The setup uses the existing helpers. Two suppliers, a depot and a client come from NewFournMag with types 1, 2 and 3. Each supplier gets one model through NewModel. The client then places one order on each model through NewCommande, with quantities 1 for f1's model and 3 for f2's. The form reads the depot from gGlobalOptions.IdDepot and the shops from gCliMagSelector. So I point IdDepot at my depot, create a fresh cCliMagSel, call SelectMags(dep), and restore IdDepot in a Finally block so later tests are not affected.

Inside the Run callback I reach the product filter through Ctl on "UcProdFilter1". I take its ComboBoxes by position: the first is the supplier list and the fourth is the model list. I would prefer names, but I probably don't have stable ones inside the user control. Position is enough to pin what I need, although it will break if the control's layout changes. I read the supplier items and select f1 by its raison_sociale. Then I read the model items and click btSearch. Finally I collect column 2 of every grid row that Rows matches on the client name, joined with "|", so an extra or duplicated row would show up in the string.

I run the assertions after the dialog closes. The supplier list, read before f1 is chosen, must contain f2, which shows that the list offers more than one supplier. The model list must be exactly "(tous)" followed by mod1's name. An exact equality catches both a missing model and a leak from f2. The client's row must read "2": per the comment, two articles were ordered once from f1, and f2's 2 × 3 must be excluded. A wrong count, or a second row for the client, would both fail this check.